The payment collection form does not build: where it strips the customer's first mobile number to its last ten characters, the call resolves to the form's own `Right` property instead of the string function. It should compile again, and the phone number should still reach the scanner as before.

Inside `TahsilatFrm`, an unqualified `Right(...)` binds to the inherited control property, which is an Integer, rather than to the VB string function. The compiler then rejects the two-argument call. The intent is spelled out in the comment above it. Brackets, dashes and spaces are stripped from `TELEFON_CEP`, and the last ten characters are kept. Only a result of exactly ten characters is assigned to `Tarayici.TelefonNumarası`.

I'll qualify the call as `Strings.Right` and leave the rest of the expression alone. I could rewrite it with `Substring`, but `Substring` throws when the cleaned number is shorter than ten characters. `Strings.Right` returns the whole string in that case, and the `Length = 10` check then skips it. A test should pin down three cases. "(532) 123-45 67" gives "5321234567". A number with a leading country code keeps its last ten digits. A short number leaves `TelefonNumarası` unset.